When a component asks for a smaller time step and the step size is already at its minimum, the simulation keeps going silently. It should stop with a clear error that names the component, the minimum step size, the current time and the step size.

In the subloop handling, when statusOfSubloop comes back as RequestTimeStepReduction at this point, the code builds a SimulationException with a detailed message. That message names firstComponentInWrongList, timeController.MinStepSize, Time and StepSize. But the code never throws the exception, so the object is thrown away. Execution then falls through to the Success check, and the unresolved request is ignored. The likely result is silent inaccuracy or later confusing behaviour instead of a clear failure.

The fix is to throw the exception that is already being built. I'm not turning it into a mStopSimulation/return false path like the StopSimulation branch. A step-reduction request that cannot be met is an error condition, not a user stop, and the message was plainly meant to reach the caller. A test should drive a component that keeps requesting step reduction at minimum step size, and assert that SimulationException is raised and that its message names the component.